Teachers and non-teaching staff can open their own record from the "Ficha Individual" menu, but from there they cannot reach the printable maps of their absences. The staff area used by the services is getting those maps for teachers and non-teaching staff, and this personal screen should offer the same absence maps, so people can print their own absences without going through the services.

Today MenuPessoalDND holds only the record tabs (TabsPessoal) and a hidden button for switching to the other record when someone has one in each category. Its load sets AnoCivil, Anolectivo and the session's civil year, then calls AbreFicha for the signed-in user. Nothing on this screen gives access to the absence maps. MenuPessoal is gaining a BarraImpressoesFaltas docked at the top, so I'll reuse that same bar here rather than build a separate print path. Only teachers and non-teaching staff reach this menu, so I won't copy MenuPessoal's visibility check on TipoUtilizadorProgramaProfessor/AuxiliarNaoDocente. I'll leave the bar always visible here.

I'll declare it with Dock Top and add it to Controls after the tabs and btOutraFicha. With WinForms-style docking, the control added last docks outermost, so the bar should sit above the switch button and the tabs should fill what is left. In the load I'll call Populate after the session years are set, because the bar probably reads AnoCivilAtivoNaSessao, and before AbreFicha. I should check whether the bar needs to know which record is open when the user switches category. A test should open this menu as a staff user and confirm the bar is present, populated and visible.